Three screens each build their scrolled rank list step by step, with the same code written out three times: the leaderboard screen's list, the PvP lobby's default leaderboard and the survival tower's global leaderboard. The only differences are the parent object, the child's name, the clip size, where the show-more tap goes, and the default board type. Any fix to how a rank list is set up has to be made three times, and the copies can drift apart. I want one shared way to build these lists, with each screen keeping exactly the layout and button wiring it has today.

Today ScoreBoardList, PvPLeaderboard and SurvivalLeaderboard each do the same work. Each adds a UILeaderboardComponent to a new child. Each gives it a _rankList with UIPanel, UIDraggablePanel and SpringPanel, soft-clips the panel, locks drag scale to the vertical axis, and adds a ScrollBar. Each sets up an _entryGrid with cellHeight 50 and adds _titleAnchor and a _showMoreBtn, which starts hidden. Each then sets _parentUIObj to ui and sets _defaultType. They differ in only five ways. ScoreBoardList and PvPLeaderboard put the list under ui, clip at 800 by 500, and send OnShowMore to ui. SurvivalLeaderboard puts it under a separate parent, clips at 600 by 400, and sends OnShowMore to the board's own gameObject. The child name and the default type differ too.

I'll pull the common part into one helper that takes ui, parent, name, clipRange, showMoreTarget and defaultType, and returns the component. When showMoreTarget is null, the tap goes to the list itself. That keeps the survival screen's wiring without making its caller refer to a list that doesn't exist yet. The helper only builds the shared parts. Each caller still fills in its own _listData, rows and titles, because those really are different per screen. Passing the clip range as a Vector4, rather than adding a size flag, is simpler, and it stays open if a fourth screen needs a different size. The comment about adding the script while the screen is inactive moves to the helper, since that ordering is what lets Awake see the fields already set.

One thing to be careful about: _parentUIObj must stay ui even when the list sits under some other parent, as it does in survival. That is why ui and parent are separate arguments, even though two of the three callers pass the same object for both. All three call sites change in this pass, and the per-screen comments get shorter to match.

A test should build each of the three screens and check the following. The child names are unchanged. The clip ranges are 800 by 500, 800 by 500 and 600 by 400. The show-more button starts inactive and sends OnShowMore to ui for the leaderboard and PvP screens, and to the board itself for survival. _parentUIObj is ui in every case, and each _defaultType is unchanged.